Several doc comments in the view models name features by internal numbers such as "Area 26", "area 27" and "Area 28". These labels mean nothing to anyone reading the code. They should describe the features by what they are, so the comments make sense without knowing any external numbering scheme.

In the measurements registration class, the summary opens with "Area 26's registrations", listing the panels of the measurements, masks, maths channels, reference waveforms, deep measure, notes, spectrum and actions. The comment above the ActionsViewModel factory says the export action writes the serial decoding's tables, with "area 27's wizard" in parentheses. Both numbers point to a scheme the code never defines, so a reader learns nothing from them. I will rewrite the phrases in plain terms, "the registrations of the panels…" and "the serial-decoding wizard's tables", and leave the rest of each sentence as it is. The registrations and the lazy resolve of the export tables do not change.

The same numbering appears in the main window's dialogs summary ("Area 28's dialogs") and in the properties sheet's entries ("Area 26's entries"), so I reword those as well. I also need to search the project for any other "Area NN" references and clean those up the same way. Only comments change, so there is no behaviour for a test to pin down; building cleanly is enough.